After a tournament match, the top screen's support offer popup should show when the other player last signed in, meaning the user from the supporters' list, as a relative "N分前" (minutes ago) value. Today it does not show this value. Players need it to judge whether a supporter is active.

The tournament watch test in Tests.Jobs drives a session through TMTop, MatchScene, TMTop and TMReward. It asserts on the logged UI lines, for example the home name in TMDialogWatchObj and the order of scenes. After the match, the top screen offers support through SupportWindowPopup. That popup's last-login field either is not filled from the supporters' list user or is not formatted as a relative time. The fix itself probably belongs in the popup and supporter-list code elsewhere, and I still need to look at how the last-login timestamp reaches the popup.

For the test, I want to pin down that some watched line sits under "/SupportWindowPopup(Clone)/", names "/_lastLoginValue: ", and ends with "分前". I match on the suffix rather than an exact number because the minutes depend on when the run happens. I place the check right after the scene-order assertion, inside the same block, so it only runs for the flow that reached the reward.